Building the default submit JSON for a good breaks in several common cases. A title or description containing quotes or backslashes produces JSON that cannot be parsed. A colour that has a picture path which was never uploaded throws instead of submitting without an image. A good with no SKU entries gets its price overwritten with a meaningless value. Saving a goods list can fail silently, so the user believes the data was kept. The submit string should always be valid JSON that keeps the user's text exactly. Prices and colours should degrade sensibly, and save failures should reach the caller.

The submit string in GetDefaultSubmitStr is assembled by hand-concatenating fragments into a StringBuilder. The title, after byte-based truncation to 60, goes straight between quotes. The description is likewise appended unescaped after "<p>". Any `"` or `\` in either ends the string early or introduces an invalid escape. HTML descriptions almost always carry attribute quotes, so this is not a rare case. I'll pass both through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters so a JSON parser reads back the original text. I encode the title after truncation so the 60-byte limit still counts the characters the user actually typed. Escape sequences must not be counted toward it or cut in half. The "比较懒" placeholder is a fixed literal and needs no encoding.

For colour SKUs the code decides on imgUrl by checking whether dic[key2] is empty, then indexes SubmitImage with it. When a colour has a local picture path that never made it into SubmitImage, that lookup throws KeyNotFoundException and the whole submit fails. Testing SubmitImage.ContainsKey(dic[key2]) covers both the empty path and the not-uploaded path with one condition. An empty string is probably never a key there. It produces an empty imgUrl, which matches how the other form already writes imgUrl empty for every colour.

The price clamp compares this.Price against MaxPrice and MinPrice computed from SkuMap. With no SKUs both bounds probably stay at their initial zero, so any positive price counts as above the maximum and gets replaced by MaxPrice. I'll only clamp when SkuMap.Count > 0. That way a good without variants keeps its own price, and the existing behaviour for goods with SKUs is untouched.

The Save overloads catch exceptions, print the message, close the stream and return normally. Callers have no way to learn the file wasn't written. I'll keep the cleanup but rethrow with a bare `throw;` so the stack trace survives and the UI can report the failure. This matches the same change being made to the other model lists' Save methods. Callers of these Save methods need a look to make sure they handle or surface the exception rather than crashing unexpectedly. Both Load paths also get bf.Binder = new ModelBinder(), in line with the other model files. Type resolution on deserialization then goes through the same shared place, and existing saved files of this type should still load.

Related edits elsewhere follow the same idea. The SKU text and colour text written by the forms is encoded the same way, so escaping is consistent across the user-typed text in hand-built fragments. Colour Value and Text from the colour definitions here remain as they are; those come from the category data rather than user input.

The test should pin down each behaviour through a real JSON parse. It should use a good with SkuMap cleared and check that price stays at its own value (59). It should also cover a colour whose picture URL was not uploaded and check that imgUrl parses as an empty string. Then it should cover a title containing quotes and a backslash, checking that it round-trips exactly, and an HTML description with attribute quotes, checking that it appears intact in descForPC. Parsing with JObject is the real assertion, since the original failure mode was output that couldn't be parsed at all.